The plot-panel and status-lamp APIs have been simplified: the reload and group-order calls drop their behaviour flags, and the lamp states are now named by meaning rather than colour. This form still uses the old signatures and colour states, so it falls out of step and will not build. Its call sites need to match the new APIs while keeping what the user sees the same.

Today, when the history view refreshes and `suppressAutoApplyOnce` is not set, this form calls `ReloadConfigurationFromStorage(skipDiskLoad: true)` on `_historyPlot`. The comment says this keeps it an in-memory reload from storage. When a snapshot carries a `GroupOrder`, the form calls `UpdateGroupOrderSnapshot(..., applyNow: false)` to record the order, because `orderLv.SetGroupOrder` has already reordered the list. The connection lamp is set to `LampState.Green` when connected and `LampState.Red` otherwise.

Those flags and colour names are being removed. Another call site that passed `force: true` is also moving to the parameterless reload. So here I call the parameterless `ReloadConfigurationFromStorage()` and `UpdateGroupOrderSnapshot(snapshot.GroupOrder)`, and map connected to `On` and disconnected to `Error`.

I still need to check that the parameterless reload does what `skipDiskLoad: true` used to do here, and that it fits the project-switch path that used `force`. I also need to check that `UpdateGroupOrderSnapshot` now only records the order and does not apply it a second time. I trim the comments so they stop describing arguments that no longer exist. Tests should check three things: the lamp shows `On` or `Error` to match the connection, the suppressed refresh still skips the reload, and the snapshot's group order is applied only once.